The patient-list window's code-behind has built up small redundancies that make it harder to read than it needs to be. Locals are created and then overwritten straight away. A response string gets copied into another variable only to be passed on. Casts are repeated where one operand is already a decimal. Null-guarded branches still apply a `?? ""` that can never take effect. I want this code cleaned up so each statement says plainly what it does, with no change in behaviour: the same IDs opened, the same progress percentages reported and the same fallback empty strings.

The two row-button handlers, the one that opens frmPatientDetails and the one that opens frmPatientHistory, each build a new TextBlock and then replace it on the next line with the content of column 0's DataGridCell. The first object is never used. I'll declare dataSource once, already holding the cast result. Behaviour stays as it is: if the cell content isn't a TextBlock, the `as` still gives null and dataSource.Text throws as it did before. Convert.ToInt32 still parses the ID.

Each background loop works out progress as `(decimal)percent / (decimal)count * 100`. Once the left operand is a decimal, C# converts count to decimal anyway, so the second cast adds nothing. I'm assuming count is an integral type here, which its use as a patient count suggests. I'll drop that cast in all five loops so they read the same way. The result is still a decimal, and it is still truncated by `(int)progress` where it is reported. The example in the comment, 3 of 12 giving 25, still holds.

In the address-search loop, resultMN is copied into responseMinfos and then deserialised. I'll pass resultMN straight to JsonConvert.DeserializeObject<MinfosResponse>. statusMN stays unused, as it was.

The details loop has three blocks that test `patientD.FirstName == null`, `LastName == null` and `Address == null`. Inside each true branch it assigns `patientD.X ?? ""`. In that branch the value is known to be null, so the expression always yields "". Writing the empty string directly states the intent. I considered folding each if/else into one `??` expression. I can't see what the else branches do to the non-null value, and they may trim or lower-case it. Merging them could quietly change the result, so I'll keep the branches as they are and simplify only the dead coalesce.

The same kind of tidy-up is going on in the sibling files. There's a redundant `dg` alias for gridPatientList, a serialised patient string that is never used, and an initialise-then-overwrite in orderData. There are also temporary ToString copies in the Minfos wrapper and `(int)` casts on ACode. Passing customerCode and prescriberCode directly as searchCode only compiles if that parameter, or the codes themselves, already have compatible types. The same holds for dropping the ACode casts. That part needs a check against the createTaskDetails signature and the identifier classes, and it is probably being handled alongside this work. Nothing in this file depends on those signatures other than the calls whose arguments I'm not touching.

Because the goal is no change in behaviour, tests should pin down the things that could silently drift. The progress value for a given percent and count should still truncate to the same integer, for example 3 of 12 reporting 25 and the last item reporting 100. A patient record with null FirstName, LastName or Address should still yield empty strings. Clicking a row's details or history button should still open the form with the integer from column 0. The address search should still deserialise the same response text.